Several robustness problems in the HV supply controller need fixing. A garbled reply from the ER230 can crash the reader when it should be skipped. After a communication failure the port stays open. Choosing a serial port fails when the registry has no device list. A remembered device is not found again when its port name has changed. The controller should tolerate all of these without crashing or wedging.

Right now the reader loop catches only FormatException as a bad line from the HV. A short or truncated reply probably fails when a split field is indexed, so an IndexOutOfRangeException goes to the else branch and is treated as a real failure. I will treat it like FormatException: log it and carry on. In the send path, the error branch shows the "Error communicating with ER230" box, then calls Disconnect and clears OutQueue. It never closes Port itself. I will close the port first, because nothing more can be sent on a line that has failed. I still need to check whether Disconnect copes with a port that is already closed.

In SerialPortToUse, ComDB.FindDevices(true) can probably return null when the registry has no device list. The code then uses dl before the later null check, so I will fall back to an empty DeviceList. The options dialog's FillPortList needs the same guard. The LastDeviceWhat loop also has a bug: it looks up LastPortName in portNames, but it should look up d.PortName. As it stands, a device that has moved to a new COM name is not picked up unless its old name is still among the ports. A test should point MONO_REGISTRY_PATH at an empty directory and assert that a non-empty port still comes back.